Many source files import the whole Debug and Resources namespaces, and some also import Constants. That puts every type in them into scope, which risks name clashes with other imports and hides where a member comes from. Code should name these namespaces explicitly wherever it uses them, the same way in every file, without changing behaviour.

This file sits inside BRARINIA.ZENRELIA.Data and imports BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources as whole namespaces, so their type names mix with those from Units, IO, Tasks, Types and the rest. Any shared simple name becomes ambiguous or resolves quietly to the wrong type. Some sibling files also import System.Diagnostics or System.Windows.Forms, where that risk is larger. I will turn both imports into namespace aliases named Debug and Resources, which keeps the spelling readers already know. I will apply the same change to Constants in the files that import it. Deleting the imports and writing fully qualified names everywhere would be noisier for no gain.

After the change, unqualified uses of types from these namespaces will no longer compile. I will probably need to prefix them with Debug. or Resources. in this file and in the files not covered here. Files that import System.Diagnostics need a look to confirm that Debug still resolves the way each call site expects. The existing FR alias onto Resources.ZENRELIAResources should keep working. A clean build with unchanged behaviour is the check that matters here.